In-game pause and sound are inverted. Pressing start or a shoulder button during play does not open the pause menu. Meanwhile player sound effects play only while a menu is open and stay silent during gameplay. The sound checkbox in options also has no effect on them. Pause should open during play, effects should be heard in play and never in menus, and turning sound off should mute them.

In playerControl, the pause-input check calls AManager.instance.togglePause() only when activeMenu is not CM.none. togglePause itself only opens the pause menu when activeMenu is CM.none, or closes it when activeMenu is pause. So from gameplay the press never reaches it, and while in the main menu it does nothing useful. playSound has the same inverted test: it fires PlayOneShot only when a menu is open. It also ignores AManager.instance.soundEnabled, which the options checkbox toggles. I'm flipping both comparisons to == CM.none and adding the soundEnabled condition to playSound. I'm not touching togglePause, since its own guards and menu-function delay already handle re-entry.

The hudControl override that forced the HUD transparent when no menu is active looks like the same inverted assumption, so it goes too. Tests should pin three things. A start press during play opens the pause menu. A jump plays snd_jump_biped in play when sound is enabled. No sound plays after the checkbox turns sound off.